This game component no longer compiles against the updated fly-action helper. Its jackpot collect call still passes a `midActionJbgPopup` argument that `CollectSceneOnIconToHud` no longer accepts. The build needs to pass again, and the collect flight to the HUD should keep working as before.

When a bonus group is collected, the code builds a fly action with `FlyActionHelper.CollectSceneOnIconToHud(ActivatedSymbolPosition, bonusGroup.TotalJackPotWin.Value, midActionJbgPopup: false)`. It chains `ApplyWin(bonusGroup, firstBonusGroup)` as the mid action, then wraps the result in `WithIconAnimation` and `WithSound` with "collect". The helper's API has been reworked across the project. Other call sites are moving from `sceneName` to `featureSceneName`, from `drawOrderOnStart` to `endState`, and from `createLabel`/`zIndexAdd` to `drawOrder`. The `midActionJbgPopup` named parameter is probably gone too, so this call fails to compile.

The fix is to drop that named argument and keep the position, the jackpot amount and the rest of the chain as they are. I should not map it to some other parameter. Before settling, I need to check that the reworked helper no longer shows a jackpot popup partway through the action. This call site explicitly turned the popup off, and silently getting one back would change behaviour. A check should confirm the collect flight still ends at the HUD, `ApplyWin` still runs mid-sequence, and no extra popup appears.